The battle's speed button has no configured set of speeds to cycle through. The game config's battleSpeedUpRates key holds a JSON array of rates, but nothing reads it as numbers. The battle code needs that list of speeds so the button and session speed settings can use server-tuned values.

Today GlobalConfig only gives raw strings through GetGameValueByKey, which returns null when the key is missing. Each caller that wants the speed-up rates would have to parse the JSON text itself. I will add a lazily built List<float> property, battleSpeedUpRates. On first access it parses the string with JsonUtility.ToObjectFromJS, reads each element with GetFloat, and caches the list in battleSpeedUpRates_ so later reads don't parse again. I chose a typed, cached property over a general helper because this value is read often, from the speed button and probably from session handling.

The edge cases are a missing key or a value that won't parse. I need to check what ToObjectFromJS returns for null input. If it returns null, the loop guard on rates != null makes the result an empty list instead of a crash. Callers must cope with an empty list. A test should check that an array like [1,2] becomes 1f and 2f, and that a missing key gives an empty list.